The AI target-finding component's per-frame update spends many lines assembling the list of opponents and their distances by hand. It should read as compactly as the rest of the AI code being tidied, choose exactly the same targets, and carry a comment that describes only what the update itself does.

Right now Update returns early when the combatant is dead. Otherwise it creates an empty list and loops over GetOpposingForce for the combatant's faction. For each opponent it fills a TargetCombatantDistance with the opponent and its Vector3.Distance to navigationEntity.position, then hands the list to DetermineTarget. That is a plain projection, so I am writing it as one ConvertAll call with an object initializer. I prefer that to a LINQ Select plus ToList because it adds no using and produces the same List type. ConvertAll only exists on List, though, so I still need to confirm that GetOpposingForce returns a List and not some other collection.

The dead check stays where it is. An empty opposing force still yields an empty list, and the order of opponents is preserved. The summary comment also mentions targetCooldownTime, which Update never touches, so I am cutting it down to one line. The cooldown is probably better described wherever it is actually applied, which is worth a look. A test should check that DetermineTarget receives the same opponents, in the same order, with the same distances as before.